This payment summary report for CRMov6, and many other GeneXus program files, import namespaces they never use. Examples are GeneXus.Cryptography, GeneXus.Search, GeneXus.Storage, GeneXus.Messages and a stray java.sql. The import lists should contain only what each file actually needs. That makes dependencies honest, keeps compile noise down, and cuts confusion for anyone reading the code.

The report class at the top of this file pulls in GeneXus.Cryptography, GeneXus.Messages, GeneXus.Search, GeneXus.Storage and java.sql. Its body is probably built on data access, printing and utility namespaces, not on these. The java.sql import is especially odd in C# code, and it ties the file to a reference it most likely does not need. The same leftovers, along with others such as GeneXus.Reorg, GeneXus.Resources, GeneXus.Cache, GeneXus.Http and GeneXus.WebControls, sit in many sibling program files. So I am cleaning them up across the set rather than only here.

I am only deleting directives and leaving the remaining ones in their current order. Re-sorting them would make the change noisier without making it clearer.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler is the check for that. I would rebuild the whole project to confirm it compiles and that no type becomes ambiguous or unresolved. No behaviour should change, so the existing report output is what needs to stay identical.